A remote method whose parameter is declared with a general type, such as object, can't be called over the network. When an int is passed, the server quietly drops the argument and no answer ever comes back. Any value that the declared parameter type can hold should be accepted, so that methods taking base or interface types work remotely.

Today, when a parameter value arrives, the handler compares parameterValue.GetType() against methodHeader.ParametersTypes.ParameterType(parameterIndex) with Equals. That is exact type equality. A boxed int sent to a parameter declared as object fails the check. The value is neither stored nor answered, and parameterIndex stays put, so the call just stalls. The fix is to flip the test into an assignability check: ParameterType(...).IsAssignableFrom(parameterValue.GetType()). That accepts derived types, interface implementations and object. Exact matches still pass exactly as before. It does not add numeric conversions like int to long. Those would need Convert and a changed stored value, which is more than this asks for. A mismatch still behaves as now, with nothing stored, nothing answered and the index unchanged.

A test should call a method taking object with an int and check the result. Something like Describe(object) returning "got 5" for 5 would do. That needs a new method on the test type. The existing Twice(int) and Add calls should keep passing unchanged.